When the same status-applying skill runs more than once, its "status applied" result can leak from an earlier run into a later one that exits early. Each run should report only its own outcome. Slow values should also read with an explicit fallback, and the file should compile against the reorganised ResourceModel namespace.

Run starts by calling IsInvalidStatusData and breaks out if the data is bad, but _isStatusApplied is never cleared at the start. An instance that applied a status once can therefore still carry true into a later run that returns early or fails, so callers checking the flag get a stale answer. I'm resetting it to false as the first statement of Run, before any early exit. That covers every path without having to clear it at each yield break. A test should run the skill once successfully, then again with invalid data, and check that the flag is false.

For Slow, the player reads Values index 0 and everyone else reads index 1. I'm passing an explicit 0 as the fallback to SafeGet so a short Values array gives a defined result. Relying on whichever overload the one-argument call picks is less clear. Separately, ResourceModel types are moving under BrateVo.DotRike.ResourceModel. Several sibling files add the same alias, so I'm doing the same here rather than a plain using. That probably avoids name clashes with InGame types.